Our generated model classes, including the design center model, get their SQL parameter binding, statement execution and value-reading helpers by inheriting them from the shared base model class. Any code outside that hierarchy has no clean way to reuse the same routines, and the base class has become a grab bag of unrelated concerns. We want these data-access and string/conversion helpers to live in one place that any code can call directly. Model behaviour must stay exactly as it is: the same SQL, the same parameters, the same null handling and the same error reporting.

Right now this model's Init, Save, Refresh, the multi-id load and Delete call AddWithValue, AddSqlInClause, ExecuteUpdateWithErrorReporting, ExecuteInsertWithIdentityWithErrorReporting, ExecuteDeleteWithErrorReporting, EvalStringIgnoreTab and ConvertType with no qualifier. They bind to members the class inherits, probably from AbstractBaseModel, since other models already reach EvalSqlString through that name. Reading the date columns is the exception: Init already calls SqlHelper.GetNullableDate for InsertedDateTime and LastChangedDateTime, so that part has already moved.

The data-access helpers now sit in a static SqlHelper class in the Zenlavo.Utility namespace. Its members are extension methods on SqlCommand, and its ...WithErrorReporting forms return failures in the SqlResponse instead of throwing. The string and conversion helpers go to Utilities. So every unqualified call to these helpers in this file has to name its new home. I write SqlHelper.AddWithValue(cmd, ...) and not cmd.AddWithValue(...), even though both compile. The explicit form is a mechanical, one-token change at each call site, so the body reads the same as before. It also says plainly where the binding comes from. If the base class keeps a same-named member for a while during the move, an unqualified call would bind to it without anyone noticing. EvalSqlString stays where it is for now and keeps its unqualified call, because it has not moved.

Overload resolution is the part I need to check, not just the text. Current, Count and OffsiteDC are bools and DesignCenterID is an int, so they fall to the (name, object) overload, which goes through Parameters.AddWithValue with a DBNull substitute for null. The same holds for LastChangedDateTime.Value as a DateTime. The string columns use the (name, SqlDbType, size, object) overload, so DesignCenter and OffsiteDCName keep VarChar with their size constants and UnusedString keeps Char of 1. SqlHelper also has Date and Time overloads that format values as text or integers. None of this model's fields use those types, so nothing here should start binding differently. I still have to confirm that the old inherited methods converted nulls the same way.

The update path depends on order: it builds the SET parts, then appends the WHERE on DesignCenterID. When a LastChangedDateTime is loaded, it adds the AND [LastChangedDateTime] match for optimistic concurrency. It calls the update only when didUpdate is set, and passes 1 as the expected row count. None of that logic changes, only the qualifier on the helpers. On insert, the identity read still flows into opList and then Refresh. On delete, PostDelete still follows the result.

Other things need the same work. The sibling models (the contract item model, the transaction model with Trans_Date and Period, and others) get identical qualification. This file probably needs using directives for Zenlavo.Utility and wherever Utilities lives; that still needs a look. Once no caller depends on the inherited copies, they can come off the base class.

A test should pin down the following. A round trip through Init turns the byte columns into bools with false as the fallback, and tab-only strings are evaluated as before. An update touching one field produces the same command text and parameter set, including the concurrency clause. An update with no changes sends nothing. A stale LastChangedDateTime yields an error result rather than an exception. An insert returns the identity and refreshes the audit columns.